The expression-typing helpers are hard to follow. The routine that splits an expression into a literal value with text before and after, and the symbol-table lookup that decides whether a dotted owner names a known type, both have unclear names. A nearby comment also names a type catalog that does not match the code. I want readable names and accurate comments, with no change in behaviour.

IsCharLiteral and IsStringLiteral both call Copyright_LorriVik_g1921 with two false flags. Each then checks that _g2153 of the value gives Char or String and that the before and after parts are empty. The boolean check does something similar for dotted expressions. It takes the text before the last dot and asks _g2670.Copyright_LorriVik_g2621._g1918 about it. It returns true only when that lookup fails. The comment there credits the decision to "TypeCatalog", which is not what the code calls. None of these names say what they do. I'm renaming the parser to TryGetExpressionType, the symbol table class to SymbolTable, its instance to Current, and the lookup to IsKnownEnum. The comment will then name the symbol table.

I'm dropping the second accessor, ElvaLin_g2621, instead of keeping it as an alias, so the single instance has one name. That means every use of the alias and of the old instance name has to move to Current. The parser's definition in the other part of the _g2090 partial class, and its other callers, change together with this. The other partial file already calls _g1918 on an owner in the same way, so it needs the same rename. Because the arguments, flags and conditions stay exactly as they are, tests should confirm that nothing moved. 'a' counts as a char literal, but 'a' + x does not. A lone string counts as a string literal. A dotted member whose owner the symbol table recognises is still not reported as boolean.